Synchronize cannot upload or pull time entries. Both screens call a time entry service that Synchronize does not host, so the upload search finds nothing and pulled entries are never saved. Choosing entries to upload should find the user's entries since the chosen date, together with the projects, tasks and customers they refer to, so the upload page gets complete data instead of bare project names and empty task and customer lists. Pulled entries should be saved for the chosen target profile, along with the projects, tasks and customers they depend on, and then marked as processed.

Both time-entry paths in these view models go through `TimeEntryServiceDelegate`. When the user chooses entries to upload, the code calls `SearchTimeEntries` with a `TimeEntrySearchDto` that runs from `Since` to `DateTime.Now`. It then builds projects itself by grouping the entries on `ProjectId` and keeping only the name, and it passes empty task and customer lists to `NavigateToEnterUploadDataPage`. For a pull, it walks `message.TimeEntries`, sets each entry's `LogonName` to the target identity, and calls `BeginValidateAndSaveTimeEntry`. It blocks on a `ManualResetEvent` until each call finishes and counts `Saved` one entry at a time. Synchronize does not host a time entry service, so neither call can work. Even if the search did work, the upload page would get thin projects and nothing for tasks or customers.

The hosted sync service is the right place for both operations. I'll give its client two operations. `SearchTimeEntriesForSynchronisation` takes the authentication and a last sync time and returns the entries plus the projects, common tasks and customers they reference. `ApplyTimeEntries` takes the entries along with those referenced projects, tasks and customers. The search view model passes `Since` as the last sync time and forwards all four collections straight to the upload page. This drops the hand-built project list and the empty placeholders. Because the results come back as `IEnumerable`, the empty check becomes `!entries.Any()` instead of `Count == 0`. I also need to check that the `NavigateToEnterUploadDataPage` constructor accepts enumerables and not lists.

For the pull, I'd rather make one `ApplyTimeEntries` call with the pulled message's referenced projects, common tasks and customers than keep the per-entry loop against another endpoint. The server then sees the entries and the data they depend on together, and the async-wait plumbing goes away. The target profile is no longer set by writing `LogonName` on each entry. Instead I copy the current authentication into a new `TpAuthentication` whose `Identity` is `message.TargetIdentity`. That copy constructor and the settable `Identity` probably exist, but I still need to confirm it. I also need to confirm that the pull message really exposes `ReferencedProjects`, `ReferencedCommonTasks` and `ReferencedCustomers`.

A few edge cases follow from this. Progress is now all or nothing. `Saved` stays at zero until the call succeeds, and then it is set to `message.TimeEntries.Count`, so a fault leaves nothing counted instead of a partial number. On a fault, `IsLoading` is reset and the method returns before `MarkAsProcessed`, so a failed pull is not marked done, which matches the current behaviour. Both paths keep using `SecuredWebCall` and `EvaluateFault`, but the pull now passes the call's `success` to `EvaluateFault` instead of `true`, along with the new authentication. The search can return null, and the `entries == null` check still covers that and shows `NoTimeEntriesFound`. The projects, tasks and customers it returns may also be null. Whether the upload page copes with that still needs a look.

A test should host the real sync service implementation over HTTP and push an entry with a project through the cloud sync server, then pull it. It should apply the pulled entries and projects through the sync service client for a logged-on user, then run the synchronisation search for the past week. It should assert that neither call faults, that exactly one entry comes back with its description intact, and that exactly one project comes back with its name. That pins down the round trip both view models now depend on.